The main UI holds neither the player info pane nor the player buff display. Entering the world cannot show buffs, mount and stamina there. Code that shows or hides a function button, or reacts to a grade change for auto-battle, has no main-UI entry point to call.

Today the UIManager creates the "MainUI" object lazily, parents it under the UI layer and attaches nothing to it. The new EnterWorld flow in WorldManager fetches PlayerUIBuffControl from that object to call ShowPlayerPointBuff, so it would get null. I attach PlayerInfoPaneController and PlayerUIBuffControl through ResourcePoolManager.AddPrefabComponent inside the null check, so they are added once, when the object is first built, and never duplicated. I use that helper rather than a plain AddComponent because the controllers are probably prefab-backed.

Callers elsewhere also need two entry points. The first asks the main UI's UIGrid to reposition after a button is shown or hidden. I still need to check that something actually puts a UIGrid on MainUI, since this code does not. The second handles the auto-battle permission on a grade change. It stays empty, because the auto-battle button belongs to the dungeon overlay, not to this UI. A test should check that entering the world finds PlayerUIBuffControl on the main UI.